Building the measures view fails when an element has no measure rows, because its coloured backdrop gets a row span of 0. One two-way bound toggle also shows and writes the inverse of its source value. Both should render and save correctly.

In the loop that lays out measure rows, oz counts the rows just added for the current element. The A, B and C backdrops are then placed at row2 - oz with a row span of oz. The existing comment even admits that oz is 0 for an element without enabled measures. A row span of 0 is invalid, so the cleanest fix is to skip that element's backdrops with a continue right after counting. Clamping the span to 1 would instead paint a stray coloured band over the next element's rows. The comment about the zero span then no longer holds and should be trimmed. A test should build a view with an element that has no measures and check that layout succeeds and that no backdrop is created for it.

Separately, the two-way binding created just before the visibility MultiBinding runs through BoolInverseConverter. Its value should probably match the source directly, so I remove the converter rather than negate the source property. Other bindings on the same property still need a look, to make sure they agree.